The data entry template page in ExaminationSetup does not build cleanly against the current core library. Its bound property uses an outdated type, and its JSON helper call passes a parameter name the helper no longer accepts. The page needs to compile again so the screen works.

The page model binds `dataEntryTemplate` as a `DataEntryTemplatePurposeMaster`. That type probably no longer fits what the form posts. The same page model sits in a namespace whose last segment is also `DataEntryTemplate`, so a bare `DataEntryTemplate` would resolve to the namespace and not the class. I therefore fully qualify it as `LordeFen.Core.Business.ClinicalInformationBE.DataEntryTemplate` rather than adding a using directive that would still collide.

The subtype handler turns `ds.Tables[0]` into JSON with `DataTableToJSONArray(..., isDateSpecificFormat: false)`. On `clConn` that named argument appears to be `isAllowDateTime` now, so I rename it and keep the value `false`.

I still need to check whether the Razor view and handlers read fields that exist on the new `DataEntryTemplate` type. A test should post the form and confirm binding works. It should also confirm that the subtype lookup for a given `ddlExaminationTypeId` returns the same JSON array shape as before.